In the lighting model creation dialog, typing a step that is not a number (an empty field, or text such as "abc") and pressing Start on either the urban planning or the space planning tab makes the step parsing throw, and nothing catches it on the way out of the click handler. The user should instead stay in the open dialog, with nothing started and no settings changed, so they can correct the step and press Start again. A mistyped field should never crash or abort the command.

Right now SaveUrbanPlaning and SaveSpacePlaning both begin by calling double.Parse on their tab's step text box, with NumberStyles.Float and the en-US culture. When the text is empty or not a number, Parse throws a FormatException. Both Start click handlers call the save method and then set DialogResult to OK and close the form, so the exception comes out of the event handler. Because the step is assigned first, nothing has been written to LAMSettings yet when it fails, and I want that to stay true.

My plan is to switch to double.TryParse with the same style and culture. Each save method returns bool, and it returns false right away, before touching LAMSettings, if the step does not parse. When it does parse, it stores the value and carries on as today, returning true at the end. The click handlers return early on false, so DialogResult stays None and the form stays open. I could wrap the current Parse calls in try/catch inside the handlers, but that would be more code, it would catch more than the parse, and it would hide where the check happens. Validating in the handler before calling save would duplicate the parsing. With a bool result the save method stays the single place that decides whether the settings are valid. Nothing here shows whether other callers use these protected methods, so I still need to check them, since they now return a value they may want to honour.

This does not add a message box or field highlighting. The user just sees that Start does nothing until the step is fixed. That matches what was asked, but it could be improved later. Other values such as negative or zero steps still pass TryParse, and I am leaving how they are handled as it is.

The tests should enter an unparsable step on each tab, one empty and one "abc", and click Start. They should assert the form is still visible and DialogResult is still None. Then they should restore the valid text and let the normal flow run, checking that the model type and the rest of the model build still come out right.